Several sampling and censoring helpers use local names that say nothing about what they hold: `res` for returned samples, `statArray` for the estimated censoring distribution, `u1` for a probability at the censored value, `copySample` for a subsample. The same goes for the mid-rank helper in the sample class. Reading the interpolation and imputation logic means working out from the arithmetic what each variable is. I want these locals named after what they mean so the code is easier to follow and review. Nothing observable may change: results, exceptions and the public API stay exactly as they are.

The censoring-time generator builds a Kaplan–Meier estimate on the inverted reference sample. It then fills `statArray` with one minus the estimate at each failure time. The comment beside it already says this is the estimated distribution function of the censoring time and that it is non-decreasing. The name tells the reader none of that. Every later branch compares a uniform draw against `statArray[0]`, `statArray[j]` or the last element, and divides by differences of these values. These branches cover interpolation from zero, stepping through the array, extrapolation beyond the last step, and interpolation between neighbours. With a generic name, the reader has to keep translating it back into "censoring CDF". I will call it `censoringF`, which matches the `F` convention already used for `rv.F`. I will update the comments that mention it so they stay true.

The remaining helpers have the same problem in smaller form. Three methods each build and return a sample called `res`. One keeps only observations whose `Type` is `Complete`. Another replaces censored values with draws shifted above `F(c)`. A third replaces them with a conditional expectation. All three produce a sample of complete observations, so I will name each result `completeSample`. In the shifted-draw method, `u1` is the distribution function at the censored value, and `censoredF` says that directly. The two covariate subsample methods hold a filtered query in `res`, and `selected` fits them. In the interval-boundary routine, `copySample` holds the result of `sample.Subsample()`. That is probably the complete-only filter above, so I will also call it `completeSample` there. The word "copy" is misleading anyway, because the filter adds the original objects rather than copies. The mid-rank method in the sample class also returns `res`, and I will rename it to `ranks`.

I am limiting this to renaming local variables. Some changes look tempting while I am in the code, such as tidying the censoring search loop with its empty body or counting the subsample size with a count call. I am leaving them alone. Any of them would be a behavioural edit, even if a small one, and would muddy a change meant to be purely about readability. The bounds of the `j` search, the branch conditions and the order of random draws all stay as they are.

The main risk is a clash between a new name and another identifier in the same scope, or an old name left behind. Inside each method I need to confirm that nothing else is already called `completeSample`, `selected`, `censoringF`, `censoredF` or `ranks`. I also need to confirm every use of the old name is replaced. The compiler will catch a missed rename or a duplicate declaration. It will not catch a stale comment, so I will reread the comments that name the array. The example in the first-step comment (u = 0.1, value 0.2, first time 10 giving 5) must keep referring to the right variable.

Nothing outside these method bodies depends on the locals, so callers and signatures need no change. The LINQ continuation lines under `selected` are indented to line up with the old declaration. That is cosmetic, and I will leave their indentation alone rather than reflow them.

Since behaviour must not move, the tests should pin down outputs, not structure. The existing tests for the complete-only filter, the two imputation methods, the covariate subsample and its size, the mid-rank method and the censoring generator should pass unchanged. For the random paths, a run with a fixed generator seed should give identical samples before and after. That would also catch any accidental reordering of draws.